When a returned bundle (a zip archive) is turned into a project, the statistics report at the bundle's root is extracted along with the translated files. XLIFF generation then treats that report as an ordinary HTML file to translate. The result is an extra Statistics.html.xlf and a spurious entry in the project's file list and counts. The report should stay in the target folder but never be treated as translatable content.

Right now the XLIFF generator walks the folder with `FileSystem.Shared.CollectFiles`, using patterns built from `smExtensions` plus any filters. The only files it skips are internal XLIFF, MIF books, and anything that is neither a known extension nor XML. An HTML report at a bundle's root matches the translatable extensions, so it gets an XLIFF and lands in `XliffsWithCounts`. Nothing tells the generator that the file is a byproduct rather than content.

I could hard-code "Statistics.html" in the generator's skip test. That would drop a real document with that name from ordinary folders, though, so I'd rather have the generator take an explicit list of URLs to skip. I'll expose it as a `SkippedFiles` `UrlList` and check it in the same condition. The caller that copies sources and runs the generator knows whether any source is a file archive. Only in that case does it add the target folder's report URL. To keep the file name in one place, `ReportUrl` in the project class should build from a shared constant.

Matching depends on `UrlList.Contains` comparing the URL built from the target folder with what `CollectFiles` yields. That probably needs a look for path or case normalisation. The bundle test should zip a `Statistics.html` next to the XLIFF. It should then assert that only `guide.htm.xlf` is collected, that the report exists in the target folder, and that no `Statistics.html.xlf` is created.